In the General settings form, the private flag that remembers whether the EnOcean gateway section is expanded is called `itemIndex`. That name says nothing about the gateway, while its siblings (`radonIndex`, `particleIndex`, `ozoneIndex`, `switchOffIndex`) are named for what they guard. Comments that explain the collapsed layout and the transition guards refer to it, so the vague name makes the layout rules harder to follow. The flag should get a gateway-specific name. The repeated two-line event-raising code in the toggle handlers should also be tidier. Behaviour must not change at all.

Today `cbEnOceanGtwy_SelectedIndexChanged` expands the gateway group box only when index 1 is selected and `itemIndex` is false, and collapses it only when index 0 is selected and `itemIndex` is true. On expand it shows the long-key-press controls, grows `gbGateway` by 105 px, sets `NodeObject.enOceanGtwy` to "YES", enables the sensor and actuator toolbar buttons and separators, and raises the EnOcean visibility event for "gbEnOceanSensors". The collapse branch reverses this and also sets `MixeVent.incParticleEOSens` and `incRadonEOSens` to "NO". The constructor's comment says the starting offsets assume `itemIndex` and `switchOffIndex` are both false. The radon handler's summary also calls `radonIndex` "a transition guard like itemIndex".

None of this is broken. The problem is readability. `itemIndex` is a bool, not an index, and it names no item, so someone reading the constructor comment or the radon summary has to work out which state it tracks. The other guards are named for their feature, and this one should be too. I'll call it `gtwyIndex`, after `cbEnOceanGtwy`. That keeps the existing "xxxIndex" convention instead of introducing a new style for just one field. I could go further and turn the guards into properties or one state enum, but that would touch every handler and would be a real redesign with behavioural risk. All I want here is a name change.

The rename has to be complete. The field declaration, both conditions in the gateway handler, both assignments, the constructor comment about the collapsed 149 px box, the handler's summary and the radon handler's summary all mention it. If a comment is missed, it will point at a name that no longer exists. The field is private, so the compiler will catch any code reference in this class I miss. I'll still search the project for the old name in case something refers to it by string, which the compiler would not catch.

While I'm in these handlers, I'll simplify each place that builds a `ChangeVisibilityEventArgs` into a local `args` and then passes it on the next line. That happens in both branches of the gateway, radon, particle and ozone handlers. The local is never used again, so building it inside the call reads more cleanly. Its element name and boolean stay the same, and so do when and how often the event is raised. The surrounding `NodeObject` and `MixeVent` assignments stay in the same order relative to the raise. For example, in the radon enable branch the event is still raised before `useRadonProbe` is set and before `radonIndex` is flipped, so any subscriber still sees the same state when it runs.

The edge cases that matter are the ones the guards exist for. Selecting the same gateway state twice must still do nothing, so the ±105 px moves cannot pile up. The collapse branch must stay unreachable until an expand has happened. Because I'm only renaming the field and keeping both conditions the same, these invariants carry over unchanged. The same goes for `radonIndex`, `particleIndex` and `ozoneIndex`, which I'm not renaming.

A test should pin down the transition behaviour. Selecting index 1 should grow `gbGateway` by exactly 105 px once, and selecting 1 again should leave the size alone. Going back to 0 should restore the collapsed size and set `enOceanGtwy` and the EnOcean include flags as before. Each toggle should raise its visibility event exactly once, with the same element name and boolean as now. A build plus a project search for the old field name covers the rest.